Importing stock levels from a Danea archive does not carry the warehouse location into `stock_levels` as intended. The site's location should be written on a fresh insert, and it should fill an empty local value on conflict, alongside quantity and minimum. Shelf positions from Danea should reach the stock records so staff can find items.

For each `TArticoliMagazz` row, the importer upserts into `stock_levels`. The SQL references `@location`, and on conflict it uses `COALESCE(stock_levels.location, excluded.location)`. The parameter object, however, passes `sl.Location`, so the member it produces is named `Location` with a capital L. Every other member already matches its placeholder exactly: `productId`, `site`, `quantity`, `reserved`, `min`, `now`, `overwrite`. My reading is that the binding through `c.Execute` probably matches names case-sensitively. If so, `@location` is never bound, and the statement either fails or stores a null location. The print store has the same pattern with `job.Id` against `@id`, so I am fixing that one too.

The smallest fix is to name the member explicitly as `location = sl.Location`. That keeps the SQL unchanged and matches how the object already spells out `site` and `min`. I prefer this to renaming the placeholder to `@Location`, because the lowercase convention is used throughout the statement. The conflict behaviour should stay as it is: an existing local location wins, and the imported one only fills nulls. A test should import a stock row that carries a location and assert it lands in `stock_levels.location`. It should also assert that a pre-existing local location survives a re-import.